The start sends the player a fixed run of engine messages through a one-off helper and seven separate calls, and its opening comment reads awkwardly. A new test suite runs the start and checks what it prints, so that sequence should be easy to read and extend. The printed lines must stay exactly as they are.

Right now the start defines a local Send function that calls player.SendMessage with an optional value and prints a status line covering inWater, isSwimming, the swim sound's playing state and volume, the jump button, the bubbles and the animator speed. Below it sit seven hand-written calls: Start, FixedUpdate, then OnTriggerEnter, OnTriggerExit and OnTriggerEnter with waterCollider, then FixedUpdate and OnDrawGizmos. The new test class has its own Send helper for the messages it sends directly. Keeping a second Send here for one linear run is probably more confusing than useful. I'll turn the sequence into one array of message names walked by a foreach. The collider comes from the name: anything starting with "OnTrigger" gets waterCollider and everything else gets null, which matches what the old default parameter gave. The order has to stay the same, including the repeated OnTriggerEnter and FixedUpdate. The hidden object's Start and its SetOffOnFinal line still come before the player's messages. I'll also fix the punctuation in the header comment.

The print format must not change by a single character, because the tests match substrings. Examples are "FixedUpdate: inWater True, swimming True, sound True volume 0.8, jump False, bubbles True, speed 1" and "OnTriggerExit: inWater False, swimming False, sound False". The theory in GameTests that checks each of those lines is what pins this down. The other facts, on the window, saved state and trigger layers, test the components themselves rather than this file.